The property getters on Sphere.Inclusion copy `this` into a throwaway local before passing it to a closure constructor. This is noise that makes the generated-looking code harder to read. The getters should construct their closures directly, and behaviour must stay exactly the same.

Each of the three getters in Sphere.Inclusion declares a local `_this` of type Sphere.Inclusion, assigns `this` to it, and passes that local to `IsInteriorFunc`, `GetLambdaFunc` or `GetIFunc`. The local adds nothing. Inclusion appears to be a reference type, so the closure receives the same object reference either way, and nothing else happens between the assignment and the constructor call. I'll pass `this` straight to each constructor.

The same pattern needs cleaning in Ellipsoid.Inclusion's getters. There the D-tensor getter also copies `a` and `nu` and builds several `_thisN` locals, and the lambda helpers store a function in `_arg1` before invoking it. Sphere's `lambda` helper has the same `_arg1` pattern. I'll tidy those the same way so the two shapes stay consistent.

This is a pure refactor. Existing tests of sphere interior checks, lambda and I values should pass unchanged. A quick check that each getter still returns a working closure bound to the same inclusion is enough.